Three problems in the processor editor form. Opening the edit dialog for a mapping row sometimes edits a different row than the one clicked, or fails when nothing is selected. A settings file given on the command line stays locked if loading it fails partway. When a MIDI output device cannot be opened for any reason other than "already allocated", nothing is shown and the user cannot tell why the device is not working. Edits should apply to the row that was actually clicked, the file should always be released, and every device-open failure should be reported.

The edit handler for the mapping list already works out which row the mouse is over, through `hit`, and switches on that row's message type. But the Transform, CancelTransform, SendGroup and Variable branches each set the dialog's `mItem` from `MapListVw.SelectedItems[0].Tag`. The selection is not guaranteed to match the row under the mouse. It can lag behind, or it can be empty, and then indexing `[0]` throws. So the dialog may open for one row while the type check was done on another. The fix is to use `hit.Item.Tag` in all four branches. The type check and the edited item then come from the same row. Making the selection follow the click would also work, but it depends on event order, and the hit item is already there to use.

At startup, a filename in `args[1]` is opened with a `BinaryReader` over a `FileStream`, and `Close()` is called after `ReadSettings`. If `ReadSettings` throws, say on a truncated or old-format file, the catch block runs and `Close()` is never reached. The handle then stays open until the garbage collector finalizes the stream, and until then the user cannot overwrite or move that file. A `using` block fixes this. The reader and its stream are disposed whether or not reading succeeds. The existing catch still handles the error as it does now.

When output devices are opened, the catch block shows a message only in the "already allocated" case. Every other exception falls through silently, so the device is simply missing. I'll add an else branch that shows `ex.Message` with the same caption and icon. I'll keep the specific allocated-device text, since it names the product and is clearer than the raw message. I should check that the surrounding loop still moves on to the next device after showing either box.

To test: select one row, then trigger editing on a different row, and confirm the dialog edits the row that was hit. Also trigger editing with nothing selected and confirm nothing throws. For loading, pass a corrupt settings file and confirm it can be deleted afterwards while the app is still running. For devices, force an open failure that is not an allocation conflict and confirm the user sees the exception message.